Where two neighbouring columns of terrain differ in height by exactly one tile, the generated collider and mesh show a hard vertical step, so soldiers snag on it instead of walking over it. One-tile height changes should become a walkable slope, while taller differences remain walls. Map edges and covered tops should stay as they are.

Today each quad's top corners sit at `top + liftLeft` and `top + liftRight`, so every column's surface is flat, and any height change between neighbours is a vertical edge in both the collider paths and the mesh. To turn a one-tile step into a slope, I lower the top corner that faces a neighbour one tile lower by half a tile, and raise the corner that faces a neighbour one tile higher by half a tile. The neighbour's facing corner is adjusted the opposite way, so both tops meet at the halfway height and form a continuous ramp. I do this with a small helper called per corner, with the neighbour column as `x + 1` or `x - 1`, and leave `liftLeft`/`liftRight` as they are.

The `y` passed in is probably the row just above this column's top. If the cell there is solid, this is not an exposed surface, so the helper returns zero. It also returns zero when the neighbour lies outside the map width, and it treats rows outside the map height as empty. It checks only a single-tile drop (neighbour empty at `top - 1`, solid at `top - 2`) and a single-tile rise (neighbour solid at `top`, empty at `top + 1`). Anything taller falls through to zero and stays a wall. Tests should confirm four things: a one-tile step yields matching halfway corners on both columns, a two-tile step is unchanged, edge columns are unchanged, and a covered top is unchanged.